Posting a project along with a machine and production post to the FileLess ExportBulk route, or a project along with an edgebander to ExportEdgebander, always fails with "Error when solving machine and production post". Both uploads should run the export and answer OK with the uploaded project's file name as the path, the way the other CI export routes answer.

Today both multipart actions in the controller read their uploads. ExportBulk loads the machine and the production post, and ExportEdgebander reads the edgebander. Then each one throws unconditionally, so the export never runs. The fix is to call Export.ProcessPostProcessing<PartFile> and Export.ProcessEdgeBander with a DevexpressEngine and Registry.currentRegistry. The thrown message should stay, but only for the case where the export returns null. Both routes need the same answer, so I'm putting it in one private helper. It builds a ResponseObjectOptimizerExport with success set and path taken from projFile.FileName, which keeps the two routes from drifting apart. This needs the Microsoft.AspNetCore.Http, DevExpress engine, R41 entities and legacy entity usings.

A theory test should cover both routes. It posts the project as "p.xml" together with stub components: m.mj and p.ppj for ExportBulk, e.EBJ for ExportEdgebander. It should pin down a 200 response and a "path" of "p.xml", the uploaded name rather than a server-side path. Whether stub JSON like {"Name":"C"} loads well enough for the export to return a non-null result probably depends on test setup elsewhere and still needs a look.